Door-state queries for a single device fail or return the wrong handler. The handler picks nodes by the generic door type, so a node that is a door but not a networked access-control device can crash the request with a null reference. The door-type comparisons also use plain device model values rather than the door-kind values that DoorType probably holds. As a result, BH804, S7, DK402 and F390 doors may never reach their server handler. Queries should select and route these devices reliably, consistently with the sibling processors.

Right now the processor looks up the node and checks BaseObject.IsSubclassOf against ObjectType.Door. It then casts ObjectInfo to MJNetDevice with `as` and switches on device.DoorType. The existing comment already admits the flaw: a Door-derived node whose ObjectInfo is not an MJNetDevice leaves device null, and the switch throws. The case labels compare DoorType with ObjectType.BH804, S7, DK402 and F390. Those look like device model values, while DoorType probably holds door-kind values such as BHCommDoor, S7Door, DK402Door and F390CommDoor. If so, every case misses and we fall into default with no handler.

I'd rather gate on ObjectType.MJNetDevice than add a null check after the cast. The guard then matches the type being cast to, which is probably enough to make the cast succeed. It also matches how the device-listing processor should filter the tree, so listing and querying agree on what counts as a door device. I also need to fix the case labels to the door-kind values. The same switch exists in other processors and must change with them, including the one that uses F390CommDevice and the BH804 equality check elsewhere. Otherwise routing stays inconsistent. The comment about when the reply is sent also needs to say MJNetDevice instead of DoorType.

A test should check three things. First, each of the four door kinds resolves to its matching server handler by IP. Second, a Door-derived node that is not an MJNetDevice no longer throws. Third, an existing MJNetDevice node still gets the OK reply with its door-state list.